The remote layer no longer builds or behaves correctly against the shared model. Protocol names, script danger levels, result fields and the vault's credential lookup have all moved on. The vault can return no secret at all, and the PowerShell host breaks when the app runs off Windows. SSH hosts also ignore the stored user name and key kind, and they reject every first connection because nothing ever gets pinned. This-PC, WinRM and SSH hosts should connect and report results in the shared shapes on every platform. Without that, the connection test and remote commands are unusable.

PowerShellHost still speaks the old vocabulary. It picks HostProtocol.Local and HostProtocol.WinRm, and IsLocal compares against Local. Its results are built with StdOut holding the JSON array and Text holding the rendered text. The connection test script declares DangerLevel.None and passes Description: null. The credential is a Func<SecretHandle>, but RemoteHostFactory hands it a lambda over the vault's Fetch, which yields SecretHandle? and null when no CredentialId is set. The shared types now use LocalMachine and Windows, Json and StdOut, and DangerLevel.Read, and RemoteScript probably has no Description parameter any more. So this file has to follow them. I'm renaming to match rather than keeping local aliases, because callers and the new tests construct hosts with HostProtocol.LocalMachine and read results through the shared record.

The field swap needs care because it is a change in meaning, not just a rename. In text mode the trimmed Out-String output now goes into StdOut and Json is empty. In JSON mode PsJson.Serialize(output) goes into Json and StdOut is empty. I'll rewrite the comment beside it to say this, since the old wording described the opposite layout.

CreateSessionState sets ExecutionPolicy to Bypass unconditionally. Execution policies exist only on Windows, and setting one elsewhere throws, so the local in-process pool can't even start. I'll guard the assignment with OperatingSystem.IsWindows() instead of catching the exception. The guard is explicit, and it leaves behaviour on Windows unchanged. The comment should say why.

The credential becomes Func<SecretHandle?>? in the field and the constructor, and Func<SecretHandle?> in WinRm. Local still passes null for the whole delegate. I still need to check how the WinRM connection path uses the handle when the delegate returns null. It should fail with a clear message, not a null dereference. SshHost already changes the same way: it throws InvalidOperationException asking for a credential, disposes the handle, and chooses key or password authentication by CredentialKind. It passes cred.UserName in both the auth method and ConnectionInfo. Its HostKeyReceived handler now asks the trust prompt when no fingerprint is stored and pins the key if the person accepts. A declined prompt or a changed key still fails. In the factory, the prompt moves to DangerLevel.Read and passes the extra trailing argument that ConfirmationRequest now takes.

Tests should pin down several things. First, that the This-PC connection test runs in process and its message reads "Connected to … (PowerShell …) as <user>.", which means the Json path round-trips the pscustomobject. Second, that a first SSH connection pins the key only when the prompt accepts. Third, that a mismatched pin is refused, and that a host without a credential reports the missing credential. Fourth, that both password and private-key credentials authenticate. Running the local test on a non-Windows runner shows that the execution-policy guard works.